Changing pipe types on some IFC-derived elements crashes or misbehaves. This happens when an element's geometry instance has no solid with non-zero volume, or when the triangle analysis finds no curve other than the equal arms. The tool should skip such geometry and keep processing instead of throwing.

The loop walks every GeometryObject from elem.get_Geometry(opt). For a GeometryInstance it takes the first Solid with non-zero Volume via FirstOrDefault, which can return null, and the code after that probably dereferences geomSolid and throws. In that case I want to continue to the next object. The loop also carries on after farthestCenterPoints has been found, so later objects could redo the work or overwrite the result. Breaking once it is non-null keeps the first result and saves time. That fits with farthestCenterPoints being set further down in the same loop, which I should confirm.

Later, triangleCurves.Except(arms).FirstOrDefault().Length throws when every curve is one of the arms, for example an equilateral triangle. I'll use null propagation with a default of 0. I still need to check that a zero notEqualArmLength does no harm in the code that uses it. arms.FirstOrDefault().Length has the same risk, but arms is probably non-empty at that point. Tests should cover an instance with no usable solid, multiple geometry objects, and an equal-sided triangle.